A SimpleMemberInfo built from a member Id should report that member's name from the organisation, and OriginalName should return the same value. At present the name depends on a hook in another part of the class. When that hook is missing, Name is always null. An unknown Id should still give null.

Today SimpleMemberInfo is a partial class. Its Name getter, when _Name is null, calls the partial method GetName(ref _Name), which the comment says is implemented by JALSALIA.Members in another part of the class. If no other part provides GetName, the compiler drops the call and Name stays null for every member. OriginalName also comes back null, because it only returns Name.

I'll make the class a normal class and have the getter ask JALSALIA.Members.Instance.GetMember(this.Id) directly. When the member is found, the getter caches member.Name in _Name. The partial hook and the partial modifier go, since nothing needs to plug in anymore. I still need to check whether any other partial part of SimpleMemberInfo exists that would now fail to compile.

One edge case: an unknown Id gives a null member, so Name stays null and the lookup repeats on each access. A test should start the test database and check that the root dept's name matches OriginalName for its ID. It should also check that Name is null for a random Guid.